Opening the database fails: the connection string is built in OLE DB form with a provider keyword and "UserId", and the SqlConnection rejects it. Separately, a value beginning with "/" comes back with its last two characters cut off. Both need to work as passed in.

The connection string is built from sDBServer, sDBDatabase and either sDBUser/sDBPass or integrated security, and is then handed to new SqlConnection. It starts with "Provider=SQLOLEDB", which is an OLE DB keyword. SqlConnection is the native SQL Server client and does not accept a Provider keyword. "UserId" without a space is also probably not a keyword it recognises. I will drop the provider and use "user id" and "password". The integrated-security branch keeps Integrated Security=SSPI. I am not moving to an OleDbConnection instead, because the code already constructs a SqlConnection. Since _ConnString is only built when it is null, anything that sets it from outside still bypasses this and needs a look. A test should open a connection down both branches, with a user and without one.

In the other spot, when strA starts with "/", strC takes Substring(0, Length - 2). That trims two trailing characters for no clear reason, and it throws if strA is just "/". Assigning strA unchanged fixes both the lost characters and the short-input case. The non-slash branch is left as it is. A test should pin down that "/abc" comes back unchanged and that "/" does not throw.